The red-dot system is moving to one table keyed by plain integers, so every red type shares a single numeric key space. The Lucky Bingo model still hands the `RedPointType` enum value straight to `RedManager` when it registers its red-dot check and when it asks for a refresh. It needs to use the shared integer key so the Lucky Bingo badge keeps appearing and updating correctly.

Right now `LuckyBingoModel` passes `RedPointType.LuckyBingo` directly to `RedManager` in four places. In `InitRedPoint` it registers `IsShowRedPoint` through `AddRedPointFun`. It calls `UpdateRedType` after an early-return guard, after bag item counts change when `isUpdate` is set, and after the bingo list is rebuilt and `OnBingoInfo` is broadcast. `RedManager` now keeps all red types in one integer-keyed table. Other red-key groups have been renumbered to fit that one sequence: the season medal ids now sit at 258 and 259, after `RedPointType`'s 0–121. An enum argument probably no longer fits these calls, since C# does not convert an enum to int implicitly.

I'll cast at each call site with `(int)RedPointType.LuckyBingo`. That matches what `ACModule` and `LibraActModel` are doing for their own keys, and what `ChampionshipsModel` already does with `ERedTypes`. I could add per-enum overloads on `RedManager` instead, but that would bring back separate key spaces and hide clashes. The registration and every update must produce the same integer, or the refresh would hit a different entry. Casting the same enum member everywhere guarantees that. A test should register Lucky Bingo, trigger each update path, and check that `IsShowRedPoint` is re-evaluated under the key `(int)RedPointType.LuckyBingo`. It should also check that this key does not collide with any other red key, such as 258 or 259.